Two database clients each carry their own private copy of the same "read until the buffer is full or the stream ends" helper. A fix in one copy could easily be missed in the other. There should be a single shared version that all clients use, with no change in upload behaviour.

This file has a private instance ReadFull. It loops over stream.Read into buf at an increasing offset. It stops when the buffer is full or Read returns zero or less, and returns the total read. The chunked upload path probably relies on it to fill each chunk of up to maxDataSize bytes. Another client has a private static copy with the same logic under different variable names. My plan is to put one protected static ReadFull on BaseClient and delete both private copies. The existing call sites then resolve to the inherited method and need no edits. That depends on both clients deriving from BaseClient, which I still need to check.

I prefer this to a separate static utility class because BaseClient already holds shared transport helpers like Send. Behaviour must stay the same: a short stream returns a count below buf.Length, and the upload code still trims the buffer from that count. A test should pin this down with a stream that yields one byte per Read. It should show the buffer fills completely, and that a stream shorter than the buffer returns its true length.